The editor and audio tests for issues 11 and 12 cover too little. Today there is one editor test that saves a pickup and one that taps after a pan. Nothing checks opening the editor from the menu, camera moves, taps outside the level, or deleting and toggling pickups. Stage music, the quality setting, reward video loading and share parameters are not tested at all. I want the suite to pin down the behaviour a user sees in each of these areas, so that regressions in the terrain editor, ads, audio, quality and sharing get caught.

The editor tests open an editor through `OpenEditor(level)`, which plays the stage and calls `ReturnToEditor`. They find a tile on screen with `VisibleTile`, which projects each tile's position and keeps one whose screen point is inside the width and below 1000 pixels. Then they tap it. This only ever reaches existing tiles. It cannot aim at an empty cell or a cell outside the level, and which tile it picks depends on the camera. I'll replace it with a tap on a cell by index and height. The cell's centre is at index*100+50 and height*100-50 in world space, which is also where the editor's marker should stand, so one helper lets me assert the picked `Position` and the `selectObject` position together. Since every editor test uses pack1_stage1, the opener can be fixed to that stage. Its column 3 has tiles at heights 0 and 1, and the upper one carries a point, which gives the property tests a known layout.

The new editor cases are these. The menu's editor button opens scene 5, and a tap on (3,4) places the marker at (350,350,0). `MovingCamera(Right)` shifts the camera by 100, and `CameraToSelected` centres it at (350,550,0). A tap at (-1,-1) after a valid pick clamps to (0,0) and shows the Hungarian "field is not part of the level" status text. A pan moves the camera without picking, and a later tap at (7,1) still picks. On the properties side, deleting the pickup on (3,1) clears it. Tapping (3,0) and calling `CreateOrDeletePickUp(Coin)` twice sets and then clears a coin on the tile above, with a `Pickup` child present in between. Selecting the pickup property on the empty (3,5) shows "Nem jelöltél ki elemet.". The save test moves to (2,1) and also checks that the existing point on (3,1) survives the save.

`PlayStage` needs one `Player.Step()` after `LoadLevel`. Some tests now play a stage twice, and without the step the old `GameController.Instance` in `BallAppeared` would probably satisfy the wait before the new scene is up. The menu-opening wait is used in several places, so I'll pull it into a shared helper.

For audio, the button-click approach assumed two clicks create two indexed streams. It is more honest to use what the menu itself plays: PanelOpen fires once for each panel button, so it has more than one stream. A helper that maps streams to sound paths lets me check that the menu music is playing. On the newest PanelOpen stream I'll check `SetVolume`, `Pause`, `Resume` and `Stop`, while the first stream keeps volume 1. After `UnLoadAll`, the sound pool should be empty and `IsLoaded` should be false. A stage test checks that the first tap brings in both ingame001 music parts and that `KillBall` stops the last music stream.

Quality goes through `QualityManager.SetQuality(Low)`. That should fire `onQualityChanged` with the preset and persist it through `SaveManager`. On the next stage, every pickup's animator should be disabled, and I'll assert the pickup list is non-empty so that check can't pass vacuously.

A few smaller checks fill the rest. The ads test should also check that a reward video was requested by the time of the fourth loss. The offer wall assertion should match the full log line. For sharing, `ShareData` with only link and caption set should produce exactly `app_id`, `contentURL` and `title`, in that order, with the given values.